In the card-use branch of GameMainPlayer, two local variables have unclear names, `teps` and `wef`. Readers cannot tell what they hold. They should be renamed to say what they are, without changing behaviour, so the task-queue setup around card execution reads plainly.

In this branch the code does four things. It builds a task list and has `scene.tutorial.addTutorialEventTasks` fill it for the DUNGEON location at the CARD_PRE_EXEC timing. It appends that list to `tasks`. It creates the card-use API object with `createCardUseApi(card, selResult)` and wraps it in a `NetworkApiTask` with `playerTaskCur`. Last, it queues a `LocalSaveTask`. The names `teps` and `wef` tell the reader nothing, and the comment about SOLO and COOP card requests is harder to connect to the code because of them. I'll rename them `tutorialTasks` and `cardUseApi`, which match the calls that produce them.

This is a rename only. The call order, the arguments and the local save after the network task all stay as they are. Both variables are locals scoped to this case, so no other code should be affected. The same clean-up of unclear names is going on in the world map, eliminator and rankers-union code. A compile check is enough here, and existing card-use behaviour should not change.